The address list control, CtrlAddresses, uses throwaway names for its locals: `num` for a table row index and for an accumulated pixel height, and `flag` for "does any address carry the default mark". This makes the row-insertion, default-address and height-reporting code harder to read and review than it should be. I want those locals named for what they mean, matching the renaming going on in other controls. Nothing the control does should change: row layout, the spacing, default-address fallback and reported height must all stay exactly as they are.

In CtrlAddresses, the method that adds an address control takes `tplMain.RowStyles.Count - 1` as `num`. It inserts an absolute row style of the control's height plus one pixel at that index, moves `btnAddSingleAddress` to the new last row and places the address control at `num`. `DeleteAddress` removes the control. If any remain, it scans them with a `flag` to see whether one is default, and if not it marks the first one default. `SetDesiredHeight` sums every row style's height into another `num` and raises `DesiredHeightChanged` with the ceiling. The data setter fills the controls with a second `flag` for the same default check. The only problem is naming: `num` and `flag` say nothing, and `num` means two unrelated things in two methods.

I'm renaming them to say what they are: `row` for the insert index, `height` for the running total and `hasDefault` for both default checks. Using `hasDefault` in both places also makes it obvious they enforce the same rule. I'm deliberately not touching the logic. I could fold the default scans into a shared helper or a LINQ `Any`, but the two loops aren't identical. The delete path breaks early over the controls' `Data`, while the setter assigns data as it goes and never breaks. Merging them would be a behavioural refactor, not a rename, so it stays out of this pass. The existing comments about the extra pixel and the first-address fallback still hold and should stay.

Every edit is a local variable inside a single method, so nothing outside these methods can be affected. Each declaration, assignment and read has to be renamed consistently. In the setter, `hasDefault` must not clash with any other local in that method, and the setter's other locals like `k` and `data` stay as they are. The same rename style is probably being applied in the tree list, SMS tag and invoice panel code, and the names chosen here should read the same way.

Since behaviour is meant to be identical, a test should pin the observable results, not the names. Adding addresses should put each one in the row before the add button with height plus one pixel, and the button should end up in the last row. Reported desired height should equal the ceiling of the summed row heights. Deleting the default address, or loading data with no default, should leave the first address marked default.